The crash-dump utility has small naming and spelling problems that make it harder to read. The header comment says "emali", and the dumpFile comment says "dumst" and "specicied". The exception parameter in HandleException is named "exceptn", and the stream used to read the configuration file is named "stat", which says nothing about what it holds. Fix these so the code reads cleanly, with no change in behaviour.

Today HandleException takes its argument as exceptn and passes it straight to generate together with isoStore and configFile. When configFile is not null, the dump code opens it read-only in a FileStream called stat and hands that to dumpFile. The name stat wrongly suggests file statistics. I want to rename it configStream, which matches what it actually is. I also want to rename exceptn to exception, and correct the spelling in the two comments. These are all local renames: the parameter and the using-block variable are only used within their own scopes, so callers and method signatures stay the same. The event wiring in the static setup and the calls to generate and dumpFile keep their arguments in the same order.

The one edge case is a name clash. Any new name must not collide with something already in scope. The catch block next to the using statement binds exc, not exception, and HandleException has no other local called exception, so both renames are clean. This is a cleanup pass, and the callback delegate elsewhere is getting the same casing fix on its result parameter. There is no behaviour to test beyond checking that the project still compiles and that a crash still produces the dump file.